The per-job buttons in the queue (Cancel, Retry, Reveal output, Remove) do not work. They stay hidden or disabled, and clicking them does nothing, even when a job can clearly be cancelled, retried, revealed or removed. Users need these row actions to manage individual jobs without leaving the queue. Each button should appear, enable and run against the job in its own row.

HomeView builds each queue row's action panel in code. It calls CreateQueueRowAction with a button name, a command path, an availability path, a localization key and a glyph. The paths passed today are "CancelJobCommand", "RetryJobCommand", "RevealOutputCommand", "RemoveJobCommand", "CanCancel", "CanRetry", "CanRevealOutput" and "CanRemove". These are string binding paths, so nothing checks them at compile time. If the job row view model names its members differently, the bindings fail silently and the buttons go dead. As I understand it, the row model exposes CancelCommand, RetryCommand, RevealOutputCommand and RemoveCommand, with CanCancel, CanRetry, CanReveal and CanRemove. That means three command paths and one availability path are wrong. I still need to confirm those member names on the row model itself.

The smallest fix is to correct the strings and leave the row's name-scope naming, tooltips, glyphs and left-to-right order as they are. Renaming the view model members to match the old strings would ripple into other code for no gain. Switching to compiled bindings would be sturdier, but it means a bigger rewrite of CreateQueueRowAction. A test should render a row for a job in each state and check that each button's command and enabled state resolve to the matching view model members. A binding-error check would also catch a mistyped path the next time one is renamed.